Two local variables in this file have cryptic names. In the military title formatting, `md` holds the military's name. In the pregnancy roll, `v` holds the conception chance. Both should have descriptive names so readers can follow the code without tracing back, and behavior must not change.

The title getter for a character with a `Military` fetches the `MilitaryDatabase`, stores `GetMilitary(Military).Name` in `md`, looks up the rank, and formats "{0}的{1}". Further down, the conception roll computes the product of both partners' `PregnancyProbability` divided by 10000f into `v`, then compares `MT19937.Real2()` against it. Neither name says what it holds, even though a comment right above the second one explains the value. I'll rename them to `militaryName` and `chance`. Both are locals, so nothing outside these blocks needs to change.

I'm tempted to also tidy the repeated `GetMilitary(Military)` call, or to note that `.Name` is read without a null check on the lookup result. That would change more than naming, so I'll keep this strictly a rename. No test should see a difference. Existing behavior for the title string and the pregnancy roll should stay identical, and a compile plus a quick check of those paths is enough.